The drill-through test sets up its pivot with a hand-written MDX string and opens the cell menu by calling the grid's private right-mouse-up handler directly. The cube action tests need the same Sales Amount by category pivot and the same right click on a cell. They should build that pivot the way the MDX designer builds it, with categories on either axis, and open the menu through the mouse events a real click sends. The drill-through test should rely on that shared setup, so both suites use one realistic path and there is one place to maintain it.

Today ACellsDrillThroughListsItsFactRowsAndExportsThemToExcel takes SampleSource(), hands ExecuteReport a PivotData with a literal SELECT of Sales Amount on columns and Category members on rows, waits, and takes mvarWindow.PivotTable. To get the menu it invokes Control.OnMouseMove through reflection, then reaches into the grid's private OnGridRightMouseUp. After that it reads PopupMenu through DAXEditorTests.Member. That private call skips mouse-down and mouse-up entirely, so the test does not follow what a user does. The literal MDX also skips the designer's ParserBuilder path that a real report goes through.

A shared base, CategoryPivotTests deriving from SampleWindowTests, fixes both. ExecuteCategoryPivot builds the pivot through ParserBuilder: the Product dimension's first hierarchy at level 1 and the Sales Amount measure, placed by a flag so the URL action test can put categories on columns. RightClick sends OnMouseMove, OnMouseDown and OnMouseUp with the right button at the cell's corner and returns PopupMenu. I could keep the old reflection into OnGridRightMouseUp inside the helper, but replaying Control's protected mouse sequence ties the test to behaviour, not to a private method name. The drill-through test then inherits CategoryPivotTests and calls ExecuteCategoryPivot(False), so categories stay on rows as before. It finds the Bikes row in column 0 and right-clicks column 1.

The risk is whether a plain OnMouseUp on a data cell really raises the cell menu. I still need to check that the grid's mouse-up routes the right button to the same popup logic. It also needs to see the earlier mouse-down. The rest of the test stays as it is: choosing "Sales Details" under "Drill Through Actions..." and writing the .xls to a temp path. It should still show that the designer-built pivot yields the "Bikes" row. It should also show that the real click sequence produces a menu containing "Drill Through Actions...".